The update check for the Rain2Frog event's evolution status wraps its server callback in explicit delegate casts, including a cast on the null failure argument. This clutters a short method. The call should read cleanly and keep exactly the same behavior.

Right now the method returns early when ScoreEventPrefsAccessor.IsUpdateCheckPointSame reports that the local total matches the last checked point. Otherwise it calls WebRequest.sInstance.DecoHasEvolved with an Action<DecoHasEvolvedRecvModel> cast around the lambda and an Action cast around null. The lambda sets the item level from hasEvolved and stores the server's point. Both casts add nothing a reader needs. The lambda's parameter type should be inferable from the DecoHasEvolved signature, and a bare null should bind to the third parameter. Removing the casts makes the intent easier to see.

The risk is overload resolution. If DecoHasEvolved has another overload that accepts a different delegate, or a different type where null now fits, the uncast call could become ambiguous or bind to a different method. That still needs a look. If it compiles against the same overload, nothing changes in behavior. A quick check should pin down that the item level still follows hasEvolved and that recvModel.point is still what gets stored.